Working with bus routes on this form changes which bus the rest of the form thinks is selected. Choosing a bus in the route combo box, clicking a row in the bus route grid, or deleting a route all write into the form's shared bus id. Any later action that relies on that value can then act on the wrong bus. Route handling should work on its own selected bus and leave the form's other selection untouched. Route display, grid selection and route deletion should behave as they do now.

Three route handlers write to the form-level field busId: the cmbBusNumber selection handler, the dgvBusRuote cell click handler and btnDeleteBR_Click. Each uses the value right away. It fills the stop names through fillBusStopName, sets cmbBusNumber.SelectedValue, or builds the DELETE FROM BusRoute statement and the DeleteDetails insert. None of them needs the value after the handler returns. Because busId is a field, though, whatever they store stays behind. Other parts of the form probably read busId for their own bus record, such as a bus update or delete, and I still need to check where. As things stand, a user who touches the route tab and then goes back can end up editing or deleting a bus they never picked there.

The fix is a local, routeBusId, in each of the three handlers, used in place of the field. That scopes the value to the handler, which matches how it is actually used. I don't want to add a second field for route state. Nothing across calls needs it, and it would just be one more piece of shared state to fall out of sync. I also won't reset busId after these handlers, because that could wipe a bus selection the user made elsewhere. The route tab should simply not write to busId at all.

The behaviour inside each handler stays the same: the same conversion, the same fillBusStopName call, the same combo assignment and the same SQL text. Setting cmbBusNumber.SelectedValue in the grid handler probably fires the combo's change handler too. That now also uses a local, so the chain no longer touches busId either. A test should select a bus on the bus tab, then select and delete a route for a different bus, and confirm that busId and any action built from it still point to the first bus.